The parent form's setters that forward numeric-control changes to the device use inconsistent names. One says "cons" where the control and setting say "const". The phase scale/offset forwarders lack the "_changed" suffix that every other forwarder has. The child form's event handlers also carry names unrelated to the controls they handle. Names should match the control they serve, so the wiring can be read and searched.

In this class each numeric control has a public forwarder named after the control plus "_changed", and it sends a device key such as "piezo_conf_kp_const_power". Two groups break that pattern. nud_cons_power_p_changed drops the "t" from "const", while the child form reads nud_const_power_P and the key says "const_power". The eight phase methods, nud_ph1_scale through nud_ph4_offset, have no suffix at all, so they read like the control fields themselves. I rename them to nud_const_power_p_changed and nud_phN_scale_changed / nud_phN_offset_changed. The send keys and bodies stay exactly as they are, so the device sees no difference.

These are public members, so every caller must move with them. The child form calls nud_cons_power_p_changed inside its const-power handler, and I change that call along with renaming its mismatched handlers (nud_shg_scaling_ValueChanged really drives tec2 D, and so on). Whatever calls the phase methods, probably the child form's handlers for those controls, still needs a look. If the handler names are wired in designer code, that also has to follow, or the build breaks. A compile check is the main test. Beyond that, a check that changing each control still sends its unchanged key.